When a managed class subclasses the bound share dialog listener and leaves some of its callbacks to the Java base class, calling one of those callbacks from Java never reaches the Java implementation. The call bounces back into managed code and loops instead of running the inherited behaviour. This affects onCancel with a dialog, onContinue, onFlowInterrupted, onShow and onSimpleShare. Subclasses should be able to override only what they need: overridden methods answer the host, and everything else falls through to the Java base implementation with the original arguments.

Each of these binding methods looks up its Java method ID on ThresholdClass, wraps the arguments as local references or a temporary array, and always calls JNIEnv.CallVoidMethod or CallBooleanMethod on Handle. That is a virtual JNI call. For an instance whose runtime type is exactly the bound type this is fine. For a managed subclass, though, Handle points at the subclass's Java peer, which overrides every registered method and forwards it to managed code. When the subclass doesn't override, say, the Dialog-taking onCancel, the managed connector falls back to this base method. The base method then calls virtually on the peer again, which sends the call back to managed code, and the cycle repeats instead of reaching the Java base implementation.

The fix is the usual dispatch split. When GetType () equals ThresholdType, I keep the virtual call, so bound instances and Java-created objects still get normal polymorphism. Otherwise I use CallNonvirtualVoidMethod or CallNonvirtualBooleanMethod with ThresholdClass, so the call goes straight to the bound class's own implementation. I could make every call nonvirtual, but that would bypass genuine Java subclasses seen through the bound type. I could also check for the override in managed code, but the type comparison is the cheaper, established pattern. The method IDs already come from ThresholdClass, so the same ID works for both paths.

onContinue needs slightly more care because it returns a value and manages an array. I declare __ret before the branch and assign it in each arm. The NewArray copy made beforehand and the copy-back into p2 afterwards stay outside the branch. Elements changed by Java are therefore still written back and the temporary array is still released whichever path runs, and a null p2 still skips the copy. The same goes for the void methods. DeleteLocalRef on each native argument happens after the branch, so onShow still frees both of its references on either path.

I apply this to all five methods together: the Dialog-taking onCancel, onContinue, onFlowInterrupted, onShow and onSimpleShare. Fixing only some of them would leave the same loop waiting in the others. Any other virtual members of this class, and sibling bindings generated the same way, probably need the same check. A neighbouring binding is also getting Register attributes on the setSelfManaged and setShowAuthDialog setters, so those are exposed to Java as well.

The test should cover both directions with a subclass that overrides only part of the surface. For onContinue, the subclass overrides it and records the dialog, the flag and the first network. A Java-side CallBooleanMethod on the peer must then reach that override, get true back, and see the same dialog, true and Twitter. For onCancel, the subclass overrides only the parameterless OnCancel, not the Dialog overload. Calling onCancel(Dialog) from the host must land in the Java base implementation, and the recorded Java call's first argument must equal the dialog's handle. Without the change, that second half loops rather than being recorded.

I also want the plain case to stay correct, where an instance of the bound type itself takes the virtual route. Using the existing JavaCalls recorder, clearing it at the start keeps the last onCancel entry unambiguous.